The pretreatment program grid misbehaves at its end. Pasting multi-line text near the bottom does not stop at the last row as intended, and when the program checker reports an error on a line past the last row, showing the error fails instead of marking a row. Pasting should fill only up to the last row, and such errors should appear on the last row.

In the paste handler, each pasted line is probably written to row currentRow + i. The only guard is `_ultraGridProgram.Rows.Count > MAX_LINE`, and MAX_LINE is described as the number of rows created at start. If the grid holds exactly that many rows, the guard never fires, so a paste that starts near the bottom walks past the last row. The real limit is the target row index, so I compare currentRow + i against the grid's row count and break once it reaches the end. This works whatever the row count is. The MAX_LINE comment also says pasting stops above it, which stops being true, so I trim that sentence.

In the check routine, each ErrorInfo.Line from PretreatProgramChecker indexes `_dataSet.Tables[0].Rows` directly. A line at or past the row count, for example a problem reported after the final step, throws instead of showing an error. I clamp the index to Rows.Count - 1 so the message lands on the last row. I leave the checker itself unchanged, since its line numbering may be meaningful elsewhere. A test should cover three cases: a paste starting on the last row writes one line and stops without error, a paste mid-grid is truncated at the bottom, and an error whose Line equals the row count is shown on the last row.